The window-style toggling routine in Win32API is cluttered with redundant integer casts on literal arguments that are already int. This makes the calls harder to read and may draw analyzer noise. I want the casts gone, with exactly the same values passed to the Win32 calls.

The routine reads a value with GetWindowLong on tree.Handle at index -16. It then calls SetWindowLong twice: first with bit 0x00000080 OR'd in, then with that bit masked off. Every literal is wrapped in an (int) cast: the -16 index, the 0x00000080 mask, and the mask inside the complement. These literals are already int, so each cast is a no-op. That includes 0x00000080, which fits easily in int, and ~0x00000080, which stays int. The casts only add noise and probably trigger redundant-cast hints.

Removing them changes no value or operator precedence. The ~ still applies to the int literal before the AND. So the pair of writes keeps its current order and operands. I am not touching the variable name or the surrounding comment. What the routine does with the bit is a separate question and stays as it is here.

A test, if anyone adds one, should confirm the values passed to SetWindowLong are unchanged: first exStyles OR 0x80, then exStyles AND NOT 0x80, both at index -16.